The synchronous API methods that return only the body, such as GetFinanceAccountingPackages, its ById and Count variants, and the same wrappers in other API classes, accept an operationIndex argument but drop it before delegating to the WithHttpInfo form. Callers who pass an operationIndex to pick a server or configuration entry get the default behaviour instead. The value a caller passes to the plain method should take effect exactly as it does when passed to the WithHttpInfo method directly.

Each blocking wrapper calls its WithHttpInfo counterpart and returns localVarResponse.Data. It forwards clientId, the condition strings, orderBy, fields, page, pageSize and pageId, and id for the ById forms, but not operationIndex. The wrapper signatures declare operationIndex with a default of 0, as the ChargeCodeExpenseType one shows. The WithHttpInfo overloads probably declare it with the same default, which is why the short call compiles. So the wrapper quietly uses 0 whatever the caller passes. No build error points at this, and the same omission appears across many API classes.

The fix is to add operationIndex as the final argument in each wrapper's delegating call. Only the forwarding changes, and the wrappers still return only Data. I won't remove the parameter from the wrappers, because that would break callers who already pass it. The same omission appears in the accounting package, GL mapped type, charge code expense type, in/out type, locale and country APIs, so I need to go through every generated API class. The async wrappers probably need the same check. A test should call a body-only method with a non-zero operationIndex and assert that the WithHttpInfo path, and so the client, receives that value rather than 0. It should also cover a ById variant and a Count variant.